The host program that drives the game from stdin commands, along with the scene builders and test classes beside it, is indented with tabs. Other code probably uses four spaces, so these files look misaligned depending on editor settings. Any later edit also risks mixing the two styles and filling reviews with whitespace noise. I want the host and its tests reindented to four spaces per level, uniformly. Nothing they do may change: the same commands, the same output, the same passing tests. A pure whitespace pass keeps real changes easy to read afterwards.

The host's Program class parses --data, --scene and --platform from the arguments. Start resets the engine, points persistentDataPath at the data folder, routes web requests to a closed local proxy, registers the scenes and loads the first one. Main then reads commands line by line until "quit". Command dispatches wait, click, down, up, drag, back, screen and resume, and rejects anything else with an "unknown command" error. Helpers such as Click, Pointer, Drag, Resume, Screen and ObjectPath carry out the work. None of this is at fault. The only problem is that every line is indented with tab characters.

Tabs matter here for two reasons. Their width depends on the viewer, so the long ternary in Screen and the nested foreach in Pointer line up differently from one editor to the next. And anyone whose editor inserts spaces will silently mix the two styles in the next edit, producing lines that look aligned but are not. The fix that avoids both problems is to turn each leading tab into four spaces. Each nesting level becomes four columns, so the namespace body sits at four, class members at eight, and method bodies at twelve.

I am reindenting whole files at once rather than only the lines I touch later. Converting piecemeal would leave files half tabs and half spaces for a long time, which is worse than either style alone. A single whitespace-only pass is trivially reviewable: ignoring whitespace, it should show no difference at all. I am also not taking the chance to reorder members, rename anything or tidy expressions, even where that is tempting. Mixing logic edits into a mass reindent is exactly what makes such changes hard to trust.

The edge cases are about tabs that are not indentation. The string literals in this file contain no tab characters, but I still need to check the other host and test files for literal tabs in strings, expected outputs or verbatim strings, since those must survive untouched. Continuation lines need care too. The second line of the Screen ternary and the inner foreach in Pointer are indented one level past their statement, and they should stay one level (four spaces) deeper after conversion.

The same conversion has to be applied to the sibling files so the project ends up consistent. That includes the partial Scenes class and MainBattle builder, and the test classes such as ResultTests and TitleTests, which derive from GameTest. There are probably more host and test files that still need a look. It is also worth checking whether the repository has an editor configuration or formatter settings. If it does, they should ask for spaces, so the tabs do not come back.

For verification, the whole existing suite should pass unchanged, because behaviour cannot have moved: title launch and save creation, settings dialogs, the result screen and the battle scenes. A diff that ignores whitespace should come out empty. A small check that no source file under the host or test folders contains a leading tab would pin the convention down, so a regression shows up in a test run instead of in review.